When applying settings to several devices, the error message that lists failed devices runs their names together with no separator. It also keeps names from an earlier apply. A device that sends a one-line reply can crash the apply. Failures should be reported cleanly, per apply, without exceptions.

Today the reply check reads arrResults[1] whenever the first line is not "0". A reply with only one line therefore throws an index-out-of-range exception instead of being treated as a failure. Each failed device name is appended to strApplyErrorMsg with a bare "{0}" format, so several failures run together into one unreadable string. Nothing in this apply path resets strApplyErrorMsg either. It is probably a field, so names from a previous click carry over into the next report.

I'll clear strApplyErrorMsg at the start of the apply block, inside the currentSelectedDeviceIndex check. I'll guard the second-line test with a length check, so a short reply counts as a failure instead of crashing. Each name will get a ", " prefix unless the message is still empty. I prefer this to stripping a trailing separator afterwards, because btnApply_Click reads the string as it stands. A test should cover a one-line non-"0" reply (one failure, no exception), two failures (comma-separated) and a second apply (no stale names).